Updating an authorized purchase order from this form shows the "please wait" box (frmIntroSistema) on its own UI thread, and once the update stored procedure returns, that thread is simply aborted. Killing a thread that is running a message loop leaves the other windows of the process unstable. Under Mono it is bad enough that the update path is left out of the tests. The wait box should close cleanly on both the success and the failure outcome, and its thread should actually finish, so the update can run and be tested like any other action.

Today BtnActualiza creates hiloLoading from procesoLoading and starts it. procesoLoading probably ends up in MostrarBoxLoading, which calls Application.Run on a new frmIntroSistema that nothing keeps a reference to. Then it calls PRO_SP_ActualizaPedidosComprasSinInv and, on either branch, calls hiloLoading.Abort(). So the only way the box goes away is by tearing down a thread in the middle of its message loop. That is the cause: the form never closes itself and its handle and loop are destroyed by force.

I'll keep the form in a field, CajaLoading, so the caller can reach it. Closing it from its own thread with Invoke lets Application.Run return, and then the thread ends on its own. A new TerminarHilo handles this. There is a race: the update can finish before the box exists or has a handle. So I first poll every 50 ms, up to 5 seconds, while the thread is alive and the box has no handle yet. Then I Invoke Close only if the thread is alive and the handle exists. After that I Join for 3000 ms and fall back to Abort only if the thread still hasn't ended, so nothing can hang forever. I use the existing Delegado type for the Invoke. Both branches of BtnActualiza call TerminarHilo instead of Abort. I'm reusing the same shape the summary credits to MdiPrincipal.TerminarHilo rather than inventing a new mechanism.

The same pattern sits in the sibling frmPedidosSinInvRH, including its Finally block around the load. It needs the same field and helper, and its comments should describe closing rather than aborting. The test note that skipped the update because of the abort can go. A test should click Actualizar on an authorized order and check three things: the status becomes "Actualizad" in the data and in the grid, hiloLoading is no longer alive afterwards, and exactly the two expected message boxes appeared.